On the ymbga container, the mypage invitation screen shows an empty code field. Init removes the share button, and with it the player's invitation code is never drawn. Players there should still see their own code, even though they get no share button.

Today init calls getInvitationCode before the ymbga cleanup that clears tweetButton. The reply arrives later and parses invitationCode_ from the "invitation" hash. It then returns early when tweetButton is null, before SysfontIntroText_.updateSysfont runs. So on ymbga the code is fetched but never put on screen. The comment in init even describes this early return as the intended stop, which is the root of the bug. The fix is to move the updateSysfont call above the null check. That way the code is always drawn, and the check only skips the button-related handling after it, such as the empty-code branch. I also need to reword the init comment to match. I considered keeping the button around on ymbga, but the container explicitly drops sharing, so that is the wrong lever.

The test should log in and set Container to ymbga. It then wires the invitation with a body sprite and a ChatSkin that has the mypageInvitationCode style, and calls setup and init. It should wait until the SysFontText shows the server's code, K7Q2M9. Finally it should assert tweetButton is null, to pin both halves: the code is shown and the button is still gone.